The laser service-info interfaces for total stations do not share the common service-info contract. So code that handles service info generically cannot treat laser "needs service" and low/high power runtime info the same way as other service info. They should be usable through that shared contract.

Today ILaserNeedsServiceInfo, ILaserLowPowerRuntimeInfo and ILaserHighPowerRuntimeInfo are empty marker interfaces in the TotalStation.ServiceInfo namespace with no base type. Anything that collects or queries service info through Brimeto.Ssi.Interfaces.ServiceInfo.IServiceInfo therefore cannot see them, and callers would need a separate path just for laser data. The simplest fix is to have each of the three derive from IServiceInfo. They stay markers, so their identity as specific service-info kinds is kept while they join the common hierarchy. I write the base with its full namespace rather than adding a using, to avoid any clash with the local ServiceInfo namespace segment.

Implementers of these interfaces now also have to satisfy whatever IServiceInfo declares, so I still need to check their implementations. Some namespaces, such as Corrections moving under TotalStation, are being reorganised in the same effort, and those usings need updating. A test should confirm that each laser interface can be assigned to IServiceInfo and shows up wherever service info is looked up generically.